The stage result screen after a journey run shows no score quests, because the list stays empty while dynamic scrolling is turned off. Players should see the run's score quests, including finishing the course, and the journey run test should check that they appear.

Today GameDefine.DynamicScrollOn is false, and the result screen's score quest list probably depends on the dynamic scroll path to build its items. If so, StageResult never creates any ListItemScoreQuest entries, even though the score, XP and coin texts show up correctly. The fix I'm choosing is to switch DynamicScrollOn to true so that path is used. I'd rather not add a separate fallback branch to the list code that only runs when the flag is off. I still need to check that other screens reading this flag behave correctly with it on.

In JourneyRunTests, after the checks on the coin count, I'll wait up to 10 seconds for the StageResult object to contain a ListItemScoreQuest whose sp_txt_questName reads "Finish 100% of the course". That quest comes from Assets/Tables/11.json. I'll match on the name rather than on the number of items, since the list may hold other quests too.